The bullet track code no longer builds against the project's current configuration, which is now a static class rather than a namespace. Callers that launch bullets with no notion of a critical hit, such as skill effects, are also forced to pass a crit flag. The track should build again, and those callers should be able to leave the flag out.

Today the file imports configuration with a plain `using Config;`, as if it were a namespace. Configuration probably now lives as static members of `IxdeZo.Config`, so that import fails and the unqualified config names in the file stop resolving. I could prefix every use with the class name, but a `using static IxdeZo.Config;` keeps those references working as they are. Other files that still import `Config` the old way need the same look.

`Initialize(RoleCpt target, RoleCpt roleFrom, bool isCrit)` makes every caller state whether the hit is a crit. The normal-attack path has that from the hit message's `IsCrit`, but skill bullets have no such value. Giving `isCrit` a default of `false` is simpler than adding an overload, and existing calls that pass it stay as they are. A test should check that a bullet started without the flag is treated as non-crit, and that passing `true` still carries through.